The store sells only one consumable, the extra life, and the only place to use it is a "PowerUps" list inside the store panel. Players should be able to buy two more power-ups: a score multiplier for the next round and a longer frenzy ("focus") for the next round. All three power-ups should be taken from the gameplay screen just before a round starts, not from the store. The active multiplier should be visible during the round, along with how many levels are stacked. Both new power-ups should act during the round they are taken for and be used up when it ends.

The scene builder currently puts a single component, LifeConsumable, on the "Consumables" manager object. It creates one purchase button, BuyLife, under the store. It also puts a PowerUps object with a CanvasGroup and a ConsumableConsumeList in the store, holding one UseLife button. So the game has no multiplier or focus item, and nowhere to take power-ups while choosing a round. The gameplay tests drive a round through "Boot/Gameplay/Canvas/GamePlayPanel/<mode>", so GamePlayPanel is the natural parent for the power-up list.

I add MultiplierConsumable and FocusConsumable to the Consumables object next to LifeConsumable. Each registers its own effect with the round or frenzy system when consumed and resets its level when the round finishes. Because they share one object, ConsumableManager should probably find them the same way it finds the life item, but that lookup still needs a look. To keep purchase and use symmetric, I loop over "Life", "Multiplier" and "Focus". For each one I create a Buy<Id> button under the store and a Use<Id> button under the PowerUps list, and set each consumableId from id.ToLower(). This keeps the existing names BuyLife and UseLife and the "life" id unchanged. The PowerUps list itself moves from the store to Gameplay/Canvas/GamePlayPanel. I look that panel up with Root.transform.Find, so it must already exist when this runs; that ordering probably holds, but it is worth checking.

For the HUD, I add a Multiplier child to the economy canvas with a MultiplierIndicator. I set its itemId to "multiplier" and its text format to "x{0}". I give it one star child per level, from 1 to ConsumableItem.maxLevel, so the star count always matches the level cap. Two multiplier levels should display "x3", since the multiplier returns Level + 1. The indicator presumably shows a star per level; that is worth confirming against MultiplierIndicator.

One existing economy test clicks Store/PowerUps/UseLife and must now click the gameplay path instead. A new round test should take multiplier twice and focus once before tapping. It should check four things: the indicator reads "x3"; the first trick scores three times its base points; the frenzy lasts about four thirds of BaseFrenzyDuration; and once the round stops running, both items are back at level 0.